In the vehicle rotation code, the smoothed per-frame angle change is stored in a local called deltaAngle2. The name hints at a second or squared delta that doesn't exist, which makes the torque and rotate-object logic harder to read. The variable needs a name that says what it holds. Behaviour must stay exactly the same.

Right now the code gets a smoothed angle from Mathf.SmoothDampAngle, using curAngle, desiredAngle, m_CurrentAngularVelocity, m_RotateSmoothTime and GameTime.delta. It subtracts curAngle and stores the result in deltaAngle2. That value is passed straight to m_RigidBody.AddTorque. When m_Vehicle.m_RotateObject is set, it is also scaled by m_RotateObjectSpeed and passed to Helpers.AddAngle. The "2" suffix is unclear and doesn't describe anything. The value is one frame's smoothed angle step, and the comment above already calls it "the smoothed angle step", so I'm renaming it angleStep to match.

This is only a rename. I'm not touching the torque math, the SmoothDampAngle parameters or the rotate-object condition, so there are no new edge cases. The variable is local, which means all uses are inside this block and nothing outside it needs updating. I'm doing the same kind of naming cleanup in VehicleLanding and VehicleEVA. No new test is needed, but rotation should still behave the same in play.